When a control has exactly one sub-control, the app chooses which ID to navigate with by checking the outer control's ParentControlId for zero, yet it takes the value from the sub-control. If the two disagree, the screen opens with a zero parent ID, or with the wrong ID. This affects both the question-screen path and the location/object path. The decision and the value should both follow the sub-control.

In the branch where controls[0].Controls[0].SubControls.Count == 1, the code builds parentControlId by testing controls[0].Controls[0].ParentControlId != 0. It then returns either SubControls[0].ParentControlId or SubControls[0].ControlId. The existing comment even admits the mismatch. The locations path builds parentSubControlId the same way. The problem case is an outer control with a nonzero ParentControlId and a sub-control whose ParentControlId is 0: the code yields 0 instead of falling back to the sub-control's ControlId. The reverse case, a zero outer with a nonzero sub, ignores the sub's real parent and uses its own ControlId.

The fix is to test SubControls[0].ParentControlId in both places, so the zero check matches the value returned. I'll rewrite the comment to say both come from the sub-control. I'm not changing which values are returned, only the condition. Other spots in the file may use the same pattern and still need a look. Tests should cover all four zero/nonzero combinations of outer and sub ParentControlId. Each should assert the ID passed to ShowQuestionScreen and to the object view model.